When the image list is built from the database, each entry's path is made by gluing the folder name, a separator and the file name together. Folders whose stored name already ends in a separator, such as the Linux root or a temporary folder, end up with doubled separators. Paths should be joined the same way everywhere else in the application.

The loop reads id, folder_name and file_name and stores r.GetString(1) & IO.Path.DirectorySeparatorChar & r.GetString(2) under the id. This blindly inserts a separator. If folder_name already ends with "/" or "\", the result has two separators. "//" or "\\" can be read as the start of a UNC path, and the result no longer matches paths built elsewhere, so lookups and comparisons can fail. ClassCommon.PathForming already knows the rules: it adds "\" only when the path is not empty and does not already end in "\" or "/", and leaves "/"-terminated folders alone.

So I want this code to go through one shared folder-plus-file helper, FullPath(folder, file), rather than fixing the concatenation in place. The helper probably relies on that same normalisation. Other places that join folder and file names by hand probably need the same switch, and that still needs a look. A test should cover a folder of "/", a temp folder ending in "/", a Windows folder ending in "\", and a plain folder with no trailing separator, checking that each gives exactly one separator.